When two standard levels are saved one after another through the same FileHelper, the second save can undo the first: the helper keeps reading the level data it had before the first save. Every save should build on the one before it, both in memory and in StandardLevels.xml.

SaveStandardLevel builds a data list, replaces or appends the level info, and writes it to Application.dataPath + "/Resources/StandardLevels.xml". The StandardLevels TextAsset is never updated, though, so it still holds the old contents. The data list and GetStandardLevel probably both read from that asset. If so, a second save in the same session starts from the old asset and overwrites level "51" written by the first save. Lookups on the same instance would also miss it. I plan to refresh StandardLevels right after the write by building a new TextAsset from File.ReadAllText on the same filename. Reading back the file I just wrote keeps the in-memory copy the same as what is on disk. The other way, keeping a separately patched list, risks the two drifting apart.

The existing test saves one level and then reopens with new helpers, so it never catches this. I extend it. It saves "51" and then "3" on the same instance. It then checks that GetStandardLevel("51") there still returns enemies "01". It checks that the file holds exactly 51 LevelName entries, so nothing is dropped or duplicated. Finally it checks that a later, fresh helper sees level "3" with objects "06", next to the existing assertions for "51" and "7".